The test helpers for tapping the form are copied into several test classes, and the copies have drifted apart. One copy fires mouse-down and mouse-up in a single UI-thread step with reflection. The shared click helper sends a press and a release separately, so a busy frame can stretch it into a non-click. Every test should tap the same reliable way, from one place.

In this file, Tap(x, y) looks up Control.OnMouseDown and OnMouseUp by reflection. It invokes both inside one Ui.Do so that a slow first frame can't push the gap past the 950 ms after which the program treats the touch as no click. Then it waits 300 ms. The shared Ui.Click still calls Press and then Release, so the other test classes get the slower and possibly flaky tap. Those classes also carry their own copies of Get, Top and Tap(Control), and one of them waits a fixed 600 ms where another waits for animations to settle.

I'm moving the one-step down/up into Ui.Click and having this Tap call it. It keeps its own 300 ms wait, so its behaviour should stay the same. I'm also hoisting Get, Top, Tap(Control) and Settle into Ui. The other classes will reach them through using static. Top and Settle there will read MessageServer.Controls instead of the reflected "internalControls" field; it's worth checking that the list matches. A test should confirm that a tap made during a busy frame still registers as a click.